The test suite and the command-line runner each have their own code for counting how many of the level-complete panel's three stars are lit. Both should read the star count from one shared place, so the logic is kept and fixed in a single spot. Tests should assert a plain number of stars rather than an array of flags.

Right now GamePlayTests has a private StarsLit helper that maps the first three children of game.gameCompleteStars to their activeSelf flags via the Shown helper and returns a bool array. One test compares that array against three trues, and the star-count theory counts the true entries. The Program runner repeats the same Enumerable.Range(0, 3) walk over the children inline, which is why it needs System.Linq. The two copies can drift apart, and the test helper returns flags when callers only want a count.

I plan to put a StarsLit(TruckGamePlay) that returns an int into the shared Scenes helper class, next to the other game-state queries. Then I can drop the private test helper, switch both test assertions to compare counts (3, and the stars value), and have Program call it. That lets me drop the System.Linq using there, since nothing else in Program seems to need it. Comparing a count loses which stars are lit, not just how many, but the tests already treat the count as the meaningful outcome. Shown stays in the test class because other tests probably still use it.